The project fails to compile in this form class because the unqualified name UpdateCheck no longer resolves to the update-check class in Cyotek.ApplicationServices. Another type with the same name is now visible here, so the bare name is ambiguous or binds to the wrong type. The update check, the saved-result banner check and the ShowUpdateBanner override point should all use the application services update checker again, and the project should build.

The form uses UpdateCheck in three places. One is a local in the background check, which copies CheckForPreReleaseVersions from AppSettings and calls CheckForUpdates. Another is a local in the branch that calls Load to read the saved result instead of checking again. The third is the parameter of the protected virtual ShowUpdateBanner. Inside the Cyotek.ApplicationServices.Windows.Forms namespace the short name now probably binds to some other UpdateCheck, and that type lacks those members.

A using alias would be tempting, but an alias is file-wide and could hide the other type where it is really meant. I'll write the full name Cyotek.ApplicationServices.UpdateCheck at each use instead. The override of ShowUpdateBanner in the derived form sits in the same namespace, so its bare UpdateCheck binds the same way and needs the same qualification; otherwise the override no longer compiles. No behaviour changes. The real test is a clean build, plus confirming that the derived form's ShowUpdateBanner still gets called with the loaded result.